The code that opens the main log database connection is a copy of the same "create, connect, reopen if closed" block also used for the I/O and config databases. If the log server IP is changed while the program runs, an already open log connection keeps using the old host. The log connection should follow the current IP and share one behaviour with the other connections.

Today SLog_Conex_Principal_Abre creates BD_Log if it is Nothing, recreates it if oConn is Nothing, and calls SConectar again only when oConn.State is 0. It always connects to C_Log.IP_Banco_Log, but once the connection is open nothing checks that value again. A new IP only takes effect after the connection drops. On an exception it writes Erro_Log and sets Falha. Modulo_ES and Modulo_Configura repeat the same block with their own globals.

I want one shared routine, C_Banco.SBD_Abre, that takes the connection ByRef plus the database name, the current IP and a remembered previous IP, so it can probably reconnect when the two differ. Each module keeps a private IP_Anterior that starts as its current IP. The log version must still pass Falha back because callers rely on it. Whether Erro_Log is still filled on failure needs a look inside SBD_Abre. If C_Log.IP_Banco_Log is set after the module initialises, the first call may see a changed IP, which should just mean a fresh connect. Tests should check that the first call opens, a closed connection reopens, an IP change reconnects to the new host, and a failed connect sets Falha to True.